The Android init code that looks up Xamarin.Forms' assembly list through reflection carries a throwaway intermediate variable with an unclear numbered name. It should be tidied up so it reads plainly, without changing which method is found, how it is invoked or how the assemblies are walked.

Right now the init method calls AndroidTypeRegister.Init, then takes the runtime methods of Device, filters them by the name "GetAssemblies" into one variable, and pulls First() into a second variable, currentAssemblyGetter2. It invokes that with null target and null arguments, casts the result to an Assembly array and loops over it. The split adds nothing, and the "2" suffix reads like leftover noise. I'll chain First() onto the Where so a single variable, currentAssemblyGetter, holds the MethodInfo. This matches the similar cleanups in this project, such as returning Enum.Parse directly and renaming array2 to intervals.

Behavior is the same. If no such method exists, First() still throws, and the "as" cast can still give null, which the foreach would hit. Both risks stay as they are. No test is needed beyond confirming that initialization still enumerates the assemblies.